The Star Typer boss round misbehaves in several ways. Once the boss word is fully typed, another keypress can throw an index error. Stray keys after the boss is beaten still cost lives. The boss starts diving toward the player while it is still far to the left of centre. When the boss appears, the player's shot target is moved to the screen edge instead of the boss's own destination. After the final round, the next-round screen can still appear. The boss fight and the end of the game should behave consistently.

In the boss branch, input is checked with chars[currentchar] and no bounds test, so a key pressed after the last letter indexes past the end of the word. The wrong-key branch only checks that no shot is in flight and the key is non-empty, so it keeps taking lives after BossLives has run out. The descent test subtracts BossTargetPosition.x from the boss's x without Mathf.Abs. Any boss left of the midpoint gives a negative result, passes the 10.0f threshold, and drops early. When the boss is set up, the chosen end point is written to TargetPosition, which the same loop uses as the shot destination. BossTargetPosition, which drives the boss's movement, is probably what was meant. The comment says Random.Range(0, 1) always picks index 0, and I am leaving that selection as it is.

The fixes are small. I will check currentchar < chars.Length before indexing, require BossLives > 0 for the penalty, compare the absolute distance, and assign BossTargetPosition. I am not clamping currentchar, because the bounds test is clearer and a clamped index could accept a letter twice. In the round-end logic, I will narrow the bare else that opens NextRoundUI to IntRound < 3, so a finished game never offers another round.

Related code needs the same treatment. The bonus-word matcher needs the same index guard. The extra-life reward should also require the player to have lives left, which means exposing the player's lives as readable. Tests should type the whole boss word and then press more keys, and expect no exception and no life lost. They should check that the boss only descends once it is within 10 units of centre on either side. They should also check that no next-round screen appears after round 3.